In UI_Room, the door-animation method PositiveAndNegative has a misspelled parameter, rositiveAndNegative, and its completion callback is misspelled as OpenClooide. The names should read correctly and clearly express intent, so the code is easier to read and search, with no change in behaviour.

PositiveAndNegative takes a bool. When it is true, it resets the left and right tweens, plays both forward, and registers OpenClooide on the right tween's finish; OpenClooide calls Collide(true). When it is false, it plays the tweens in reverse and calls Collide(false). The parameter name rositiveAndNegative is a misspelling that also repeats the method name, so it says nothing about what true means. The true branch plays forward, so "forward" is the clearer name. OpenClooide is meant to be OpenCollide.

I am keeping the public method name PositiveAndNegative because other code may call it, and that still needs a look before anyone renames it. The parameter is only a positional bool, so renaming it does not break callers unless some caller uses named arguments, which I should check. OpenClooide is private, so I only need to update its declaration and the delegate passed to AddOnFinished. I should also update the XML param tag so it matches the new parameter name. A test should confirm that true still plays both tweens forward and enables collide only once the right tween finishes, and that false still reverses the tweens and calls Collide(false).